The level-loading flow now counts achievement stars the car's body enters, and that needs a test through the real menus. Today the helper that clicks through to the first level is private and cannot place anything into the level as it loads. Other test classes need to reuse it and put objects in the level, such as a star.

Right now playFirstLevel is a private static helper in PlayTests. It builds the kept canvas and the screens, then sets EngineHost.onLoadScene so loading a level only calls Level.createMinimal(finishX: 50). After that it taps Play, World1 and the first LevelButton. A test has no way to add objects to the level before the play screen scans it with FindObjectsOfType. The achievement-star wiring depends on that scan, so a star created after loading would never be picked up.

I'll make the helper internal so CarsTests can call it, and give it an optional System.Action inLevel. The helper invokes it inside onLoadScene, just after the minimal level is built. A callback fits better than returning the level and patching it afterwards, because the scan happens during loading. The default of null keeps every existing caller as it is.

Since the helper can now run from more than one test class, it clears the shared ga.hits first so earlier analytics hits don't leak into a test. A test should place a star in inLevel and check that the count goes up only once when the car's body enters it.